Several wiring scripts build the same kind of scene query by hand. This is a query that no inspector field names, so the script fabricates it, sets its API address and adds its headers each time. The setup should be one consistent call everywhere, so the address and headers are always filled in the same way.

In this file the product-type query "ConsultaTipoProducto" is fabricated under Consultas with Fabricar, cast to ConsultasAPI, and then given DireccionAPI = Api + "/api/productos/tipos" by hand. The medidas query next to it goes through the Consulta helper, so the same job is written two ways. The other scripts repeat the hand-written form, sometimes with AgregarCabecera calls added, and one uses a preset value "CU". Consulta only fits queries that an inspector field names, because it fetches the query through Objeto. These queries are instead passed to a handler as an argument.

I'll split the helper in two. Consulta and a new entry point for scene-only queries will share one private routine that sets the address and headers. Then this call site shrinks to a single line with no headers. I still need to check that the shared routine handles the "name=value" header form the way the old AgregarCabecera calls did. A test should confirm that tipos ends up with the same DireccionAPI and sits under the same parent as before.